The sailing tests carry their own helpers: docking the ship idle in Lisbon after the tutorial, letting a voyage's time pass, and closing level-up windows. Other test classes need the same setup and have to copy it or reach into the sailing test class for it. Every sailing test also calls SkipTutorial before docking, and the user's cash and diamonds are spelled out as UserInfoModel.Instance.UserInfo each time. I want these setup steps available to every test through the shared test base. The sailing tests should read shorter, with the same behaviour and the same assertions.

SailingTests currently exposes the Sailing path as internal, along with internal static DockInLisbon, PassVoyage and CloseLevelUp. It also has a private Do that asserts a command's output holds no "error: ". DockInLisbon assumes the tutorial was already skipped, so every test opens with SkipTutorial() and then DockInLisbon(). PassVoyage moves Ship.CurrentRoute.LastBalanceTime back by 3600000 and runs 160 frames through Host.Scene. Making these internal statics was a way to let other classes borrow them, which ties those classes to the sailing tests.

The shared base, GameTest, is the natural home for them. It already offers Run, Frames, Shown and SkipTutorial, and it is getting Docked, DockInLisbon, PassVoyage, CloseLevelUp, PathOf and a User shortcut. The base's DockInLisbon calls SkipTutorial itself, so each sailing test has to drop its own SkipTutorial() call. Otherwise the tutorial skip would run twice and probably try to click a skip button that is already gone. The base versions are instance methods that use Run and Frames, not the private Do and Host.Scene. I need to check that Run in the base also fails on "error: " output, or the collect click could fail without anyone noticing. The base's collect click uses the full literal path, so the Sailing constant can become private again with no other users.

With the helpers gone, the class keeps only Ship, the path constants and RouteTo, and its tests call the inherited helpers. The assertions on UserInfoModel.Instance.UserInfo.Cash and .Diamonds become User.Cash and User.Diamonds. These read the same object through a static property, so the expected values stay as they are: 550 and 40 after the refreshes, 2 diamonds, 600 cash, and 600 + profit.

One test needs care. FinishingAVoyageWithAVideo calls CloseLevelUp again after adding 2000 cash, and that now resolves to the inherited instance method, which works fine from an instance test. Any other class that called SailingTests.DockInLisbon or PassVoyage through the internal statics would break. The tutorial tests are moving to the inherited PassVoyage, which replaces their 60000 ms rewind and 200 frames with the hour rewind and 160 frames. I should still check that "Sail to Lisbon" completes in time and that the frame waits after it still line up. The investment tests drop their private Docked and PathOf for the base copies.

I considered leaving the helpers in SailingTests as statics and calling them by class name elsewhere. That keeps the cross-class dependency and mixes static scene access with the instance helpers the base already uses. A separate static helper class has the same drawback, and it would still need SkipTutorial from the base. Moving everything to the base keeps one setup path that every test fixture inherits.

No new behaviour is being tested here. The existing sailing facts, the voyage completing, race deadlines, refresh costs and discovering ports, should pass unchanged from the new starting state. It is worth confirming that DockInLisbon still ends with the ship idle in port 1, at level 2, with no level-up window open. Running the whole suite matters most, since Dispose now being virtual and the shared helpers touch every fixture.